Testing wild signs is awkward today. To see whether one wakes and fires its Hagalaz strike, an admin has to go and find one out in the world. I want an admin-only entry in the grimoire, under Ustawienia → Świat, labelled "Postaw znak przed sobą (test)" in Polish and "Place a sign in front (test)" in English. It should set a wild sign a few metres ahead of the player. Walking into that sign should then behave exactly like walking into a natural one. This lets the whole cycle be checked quickly and reliably, both by hand and by automated play tests.

The existing play tests in this class drive the game through the real input path. They press keys, click grimoire labels and step frames, then assert on world state and clean up in finally blocks. Wild signs have no such test. They also have no quick way to be spawned near the player. That is the real gap: without an admin action that places one in front of you, a test cannot reach a sign in a reasonable number of frames. So the main work is the new settings entry, which places a sign about 8 m ahead and registers it so it shows up in the mod's list of all wild signs. The test then exercises that entry.

Labels now depend on the mod's current language, so a hard-coded Polish string would break the click whenever English is active. I plan a small helper, L, that asks the mod through Mod.Call for the text in the language it is showing, given the Polish and English versions. "Ustawienia" seems to stay the same in both languages, but that needs a check. The way back to the book's pages is a label that starts with «. I find it by that prefix rather than by its full text.

The test snapshots the list of wild signs before clicking. Afterwards it takes the single new entry, which also shows that exactly one sign was placed. It holds W for up to 300 frames until the player is within 1.5 m of the sign, then waits 60 frames for the wake-then-fire delay. Firing is asserted through the cooldown long that the sign writes to its ZDO, "mr_ws_cd934"; the origin of that key name is unclear to me. The strike is checked by looking for new characters that carry a MagiaWildTimed component within 5 m of the player. The first assertion message reports positions, so a walk that misses the sign is easy to diagnose.

Cleanup has to be thorough, because the sign spawns creatures. It closes the grimoire if it is still open and hides the game menu if it is showing. It removes the sign and every character that did not exist before. It removes the book only if the test added it, since the player may already carry one. Finally it puts the player back where they started.